The PDF layout code is hard to follow because its variable names don't say what they hold. The image sizes are called `Width1`, `Height2`, `x`, `y` and `z`. The base font is named `bf_AvantGarde_Book` but is actually Helvetica. A loop variable called `currentPage` holds a vertical point position, not a page number. There are also generic phrase names, an unused local, and a typo in a comment. I want these names to describe their contents so layout bugs can be found and fixed safely. The generated PDFs must come out exactly as they do now.

The first method lays out, among other images, the header block `head`, the right-hand `equipment` figure, the left-hand `main` figure and the `footer`. Each one gets a scaled width and height and an absolute position derived from the others. Right now those sizes live in `Width1`/`Height1`, `Width2`/`Height2`, `Width3`/`Height3` and a trio `x`, `y`, `z`. To understand the formula that centres `main`, you have to keep in your head which number belongs to which picture. The formula subtracts the equipment width and offsets by half the height difference. The "Bestellung" text placement reuses `Height1` further down in the same method, which adds to the confusion.

I'll name every value after the image it describes. That gives headWidth/headHeight, equipmentWidth/equipmentHeight and footerWidth/footerHeight. For the main figure I'll use mainWidth and mainHeight. The third value, `z`, starts at 10 and becomes `pageWidthX - mainHeight` when the figure is too wide. It is a vertical offset added into the main image's Y position, so mainOffset fits. Before renaming `x` and `y` I still need to check whether they are used again later in that same method. Every reference has to move together, or the code won't compile.

The font variable is created with `BaseFont.CreateFont("Helvetica", "Cp1252", false)` in two methods. The name `bf_AvantGarde_Book` is misleading, so it becomes bfHelvetica everywhere it is passed to `SetFontAndSize`. I'll leave `fontArial` and `fontHelvetica` alone, since their names already match what they create. `phrase1` and `phrase2` become addressPhrase and contactPhrase. The first is built from the address StringBuilder and the second from Telefon and Mail. The comment "Ekstra Aufschlag" gets its spelling fixed.

In the bitmap scanning routine, `widthPoint` is assigned from `image.PointWidth` and never read, so it goes. `currentPage` is computed as `y / (bitmap.Height / heightPoint)` cast to int. That converts a pixel row into a point coordinate and has nothing to do with pages. Calling it pointY makes the `* 1.05` scaling into `positionLine` readable. The loop bounds, the pixel colour comparisons at column 640, and the int cast all stay exactly as they are.

I'm choosing plain renames over pulling the layout into a helper or a struct per image. The arithmetic is intertwined, and the point of this pass is zero behavioural risk. Restructuring can come later, once the names make it safe to reason about. The other layout class that draws with `XImage`/`XRect` in `PicturePos` has the same problem, with `img`, `img3`, `img5`, `rec4` and a `faktor2` parameter. Its names get the same treatment in German to match that file's style. Its stray double semicolon goes too. The mapping into the `recs` array has to keep its existing order: Kopf, Grafik, Zubehör, Fuss.

Every expression should evaluate identically, because only identifiers change and no operator, literal or order of operations does. The one thing to watch is that no renamed local collides with a field or another local. A test should generate the order PDF and the price block for a fixed calculation, covering both the normal case and the case where `main` is too wide and gets rescaled. It should then check that image positions, scales and text coordinates match the current output. For the bitmap routine, it should check that `positionLine` and `positionOffset` come out unchanged for a known image.